In the supply-registration form, adding a new item while the grid is sorted (for example after clicking the Descripción header) makes the follow-up calculation run on the wrong row, because the code assumes a new row always lands at the end of the view. The new row should be handled correctly under any sort.

Right after `vwFila.EndEdit()`, frmVen_AltaIns sets `intI = davIns.Count - 1` and trusts that index to be the freshly added row, so that `Calcular_decPor` can read it. That only holds while `davIns` has no sort. Once the user sorts the grid, for example by clicking the Descripción header, the DataView inserts the row at its sorted position. The last index then points at some other row, and the percentage is computed from, and possibly written to, the wrong record. My fix walks `davIns` with `Me.intI` and stops where `davIns(intI).Row Is vwFila.Row`. I compare by reference because it needs no key and still works when descriptions repeat. Because the loop runs on the field itself, `intI` is left at the right index for `Calcular_decPor`.

In the test I set `dav.Sort = "aDes"` before any entry, so the "96000" rows sort into the middle rather than the end. That means `dav` has to be declared at the top and not near the end. The existing check, which compares the saved rows with the view rows filtered to `96000` and ordered by `aIns`, then pins down that each new row got its own price, cost, group and vector values while sorted.